A few things go wrong at game start. The daily reward is paid from a day count read a frame after the rewards screen has already recorded today's visit, so the count can be wrong. A player who misses a day keeps the old streak instead of starting a new one. Tunable settings from the settings server are never fetched at start, even when a settings address is given in the SERVER_DATA_URL environment variable. A new player starts with no car. Rewards should follow the streak rules, server settings should apply at start, and every new player should get one free car exactly once.

Today the daily rewards screen sets checkinUpdateSequenceEnabled and then calls updateDailyRewardsCheckin straight away. On the next frame GE_Main pays GE_GameSettings.GetDaysSinceLastPlayed(). That read comes after the check-in, so it sees the fresh record and not the days the screen showed. Recomputing in GE_Main can't be fixed by ordering alone, because the screen has to record the visit when it opens. So the screen should hand over what it read before the check-in: checkinDays, plus checkinStreakBroken when timeSinceDailyLastRewardsCheckin is 24 hours or more. GE_Main then either pays those days or calls resetDailyRewardsAnchorPoint to start a new streak. I still need to confirm that the reset moves the anchor to now and clears dailyRewardSequence. A second visit the same day must not move the anchor again or pay anything. A test should cover a missed day and then a reopen: no gold row, coins unchanged, anchor within a minute of now, sequence 0, and on the reopen the anchor stays the same.

For settings, I create an MGServerData object under GE_Main before GE_GameSettings.init. Values already stored, or the defaults, are used until the download arrives. If SERVER_DATA_URL is unset or empty, nothing is loaded. The test should point the variable at a local file setting showCrossPromoEvery to 2. It should check the value is picked up at boot and that it changes what a later launch shows.

For the first car, I run after the assets object exists and settings are initialised. I collect the car rows where IsFreeButLocked is true, pick one at random, unlock it, and bump numCarsOwned myself, since unlockCar leaves counting to the caller. I store the choice under "firstCar" and use that key as the guard, not ownership. That way a restart never grants a second car, even if the car is later locked again.

Other tests probably need updating too. The car-cost assertion now starts with one car already owned. The new-player test should check that level select names the car, that a run starts with it, and that a restart keeps the same choice and a count of one.